Screen readers and other UI Automation clients do not learn when a ribbon button's checked state changes. Toggle-style ribbon buttons, and anything else deriving from the ribbon's ButtonBase, can be checked or unchecked by a click, a keyboard shortcut, a binding or code. Each time, the automation tree keeps reporting the old toggle state until the client re-queries it. The toggle-state change on the automation side should be raised whenever IsChecked changes, whatever the source, so assistive technologies announce the new state right away.

Right now IsCheckedProperty on ButtonBase is registered as a nullable bool. It defaults to false and binds two-way by default, but it has no property-changed callback. Nothing reacts when the value moves, so the automation peer behind the control never raises a property-changed event for the toggle state. That state can change through a click, a two-way binding or a direct SetValue. Hooking the click path alone would miss the binding and code paths, so the right place is a static change callback on the dependency property itself.

In that callback I look up the peer with UIElementAutomationPeer.FromElement and not CreatePeerForElement. FromElement returns null when no automation client has ever asked for a peer, so I avoid building peers nobody listens to. I then cast the result to RibbonControlAutomationPeer. The peer may be null, or it may be some other type if a derived control overrides OnCreateAutomationPeer, so the cast is a soft "as" with a null check. I pass the old and new values through as nullable bools, so the indeterminate state survives into the peer. The peer needs a RaiseToggleChange method that maps false, true and null to the ToggleState values. It should raise the property-changed event for the toggle-state property only when the mapped values differ. That method lives in the automation peers namespace, which this file now has to import along with System.Windows.Automation.Peers. Its exact shape, and whether the peer reports the Toggle pattern at all for buttons that are not toggles, still needs a check on the peer side.

A test should create a ButtonBase-derived control and force its peer into existence. It should then flip IsChecked from false to true to null, and back, through both a binding and SetValue. Each transition should raise exactly one toggle-state change with the correct old and new values. A second test should confirm that with no peer created, changing IsChecked throws nothing and creates no peer.